The live reading view misbehaves when it is started more than once or when the link drops and comes back. Restarting can leave two polling loops running side by side. A reconnect adds the channel list again on top of the old entries, so channels appear twice. An unrecognised device type throws instead of failing quietly. A closed view still reacts to message timeouts. The view should run exactly one polling loop, show each channel once, and stop reacting after it closes.

The start routine sets _running to true and starts a 5-second Device.StartTimer whose callback keeps going while _running is true. Close clears _running, and on the next tick the loop sends one final "log inactive" message and returns false. If the view is started again before that tick, _running is true once more, so the old timer never sees it cleared and keeps ticking next to the new one. I'll add an int generation counter. Each start increments it and captures the value, and a callback whose captured value no longer matches returns false at once. This works no matter how close together Close and the next start happen. Because a stale timer exits before the _ready/_running branch, it won't send its own "log inactive" message. That seems right, since a newer session owns the link by then.

The other fixes are small. Snapshot0_MessageResponse looks up _device with FirstOrDefault, and the loop that follows throws when no device matches. I'll return early and update the doc comment to say no sensor snapshots are requested. On reconnect, when not _ready, RequestSetup probably rebuilds Channels, so I'll clear Channels first to avoid duplicates. Close already unsubscribes ConnectionStatusChanged, and it should also remove Instance_MessageTimeout from Communicator.Instance.MessageTimeout. I still need to confirm where that handler is subscribed. Tests should check that a start, close and start sequence leaves one live timer, that an unknown device type does not throw, that a reconnect leaves the channel count unchanged, and that timeouts after Close are ignored.